The time-in-state engine sometimes skips the remainder of a processing pass. The alarms manager adds and removes entries in the monitored alarm subscriptions from its PropertyChanged callback while the DoWork loop is iterating the same collection. When this happens, enumeration throws InvalidOperationException. DoWork catches and logs it, and every alarm after that point goes unprocessed for the pass. The result is missed or delayed time-in-state updates and noisy logs. Alarms added or removed while a pass is running should no longer interrupt it, and each pass should cover all subscriptions that existed when it started.

At the moment `_monitoredSubscriptions` is a plain `Dictionary<int, RealTimeAlarmRequestFeed>`. The alarms manager callback calls `Add` and `Remove` on it with no synchronization. Meanwhile DoWork runs `foreach` over `_monitoredSubscriptions.Values`. That loop also pauses every 100 items to avoid blocking the system, so a pass lasts long enough for a mutation to land inside it. The field's own doc comment already admits the enumeration throws and the rest of the pass is skipped. Beyond that exception, a `Dictionary` mutated concurrently from two threads can also corrupt its internal state. So the writes need protecting too, not only the read.

My plan is to lock on the dictionary itself around the `Add` and `Remove` calls in the callback. In DoWork, I take the same lock just long enough to copy `Values` into an array, then enumerate the copy outside the lock. I am deliberately not holding the lock for the whole loop, because the loop sleeps every 100 alarms. Holding it that long would block the alarms manager's callback for the entire pass. I also considered switching to `ConcurrentDictionary`. That would change the field's type and every other place that touches it, which still needs checking, whereas a snapshot keeps the change local. The `ToArray` extension needs `System.Linq` in scope, which I still need to confirm. I will also rewrite the doc comment so it describes the locking instead of the failure.

There are edge cases with the snapshot. An alarm removed mid-pass still gets processed once from the copy. Its feed object stays valid, so that should be harmless, but I want to check what UpdateFeedResult does for an alarm that is no longer subscribed. An alarm added mid-pass waits until the next pass. A remove and re-add of the same ID within one pass leaves the old feed in the snapshot. The interlocked subscription counters are updated outside the lock, which is fine because they are already atomic. The lock does not make `Add` tolerate a duplicate key, so that behaviour is unchanged. Any other access to `_monitoredSubscriptions` elsewhere in the class needs a look to make sure it takes the same lock.

A test should start a DoWork pass over many subscriptions and fire add and remove callbacks concurrently. It should assert that no InvalidOperationException is logged and that every alarm present at the start of the pass is processed. It should also cover a removal during the pass, so that the next pass no longer includes that alarm.